In battle royale, the place recorded when a round ends should reflect survival, not XP. Today a player who is knocked out with the most XP can be credited as first, and a last dragon left that has less XP than a fallen rival is not. Battle royale objectives such as the survivor skin should count the player's place as how many dragons outlasted them. Classic rounds should keep their current, leaderboard-based place.

When `Round` finishes, it passes `position` to `Drakesio.Game.GameFinished` together with XP, kills and level. `position` holds the player's last known rank as the leaderboard reports it. That ranking is probably XP-based, which suits a classic round but not battle royale. There, being removed early with lots of XP can still look like a top finish, and winning with little XP can look like a lower one. The existing test did not catch this because the player never gained XP.

I could try to make the leaderboard aware of the mode. It is simpler and more local to override the value at the single point where the round finishes. When `Drakesio.Game.Mode` is `GameMode.BattleRoyale`, I set `position` to the number of non-player dragons in `Drakesio.Dragons.List`. That gives 0 for the last dragon left. This relies on removed rivals already being gone from the list when the round finishes, which I still need to check. I also need `System.Linq` for the count, and I will note on the `position` summary that the leaderboard rank applies to classic rounds.

The test should cover both ways this can go wrong. In the first round, feed the player a 20-XP resource so it leads, then kill it while five rivals remain. The survivor objective's `Progress` should be 6, probably because `GameFinished` adds one to the place. In a second round, kill all rivals but one, feed that last rival so it outranks the player, then kill it. The round should complete as the player's win, with `survivor.Done` true. The player dying afterwards should not raise a third `GameCompleted` event.